The forum reply dialog is a near-copy of the general reply dialog: same layout, same body and copy-to boxes, same OK/Cancel buttons, and its own copy of the logic that posts the reply and checks the server's answer. Every fix or layout tweak has to be made twice, and the two can quietly drift apart. I want the forum reply dialog to share the general reply dialog's layout and submit behaviour. It should keep only its own wording: the "回复内容：" label and the "论坛回复" title. Callers that set the target URL and copy-to text should keep working unchanged.

Today ReplyBBSForm derives straight from Form and builds everything itself. It declares a public sUrl and a public textBox_copyTo, a private body box, two labels, OK and Cancel buttons, and its own GarvoTec.HttpTool. Its button_ok_Click posts "Body=…&CopyTo=…" to sUrl with the URL-encoded texts, using Form1.g_userName and Form1.getUserPassword(). It returns quietly on "FAIL", because HTTPPost has already told the user why. It treats "保存成功" in the response as success and otherwise shows the raw response. InitializeComponent lays out a 428×262 fixed dialog, centred on screen, with the cancel button as CancelButton.

ReplyForm already declares the same set of members: sUrl probably, an sType string, a public textBox_copyTo, the body box, label1, label2, button_ok and button_cancel. So the forum dialog is really the same form with different captions. The cause of the maintenance pain is plain duplication. The cleanest fix is to make ReplyBBSForm inherit from ReplyForm and keep only a constructor. That constructor sets label1.Text to "回复内容：", Name to "ReplyBBSForm" and Text to "论坛回复". The base constructor runs first and builds the layout, so these assignments simply override the base captions.

I could instead give ReplyForm a constructor parameter or a property for the captions, or add a mode flag to it. Either would touch every existing caller of ReplyForm for what is really a three-string difference. Subclassing keeps ReplyForm's public surface as it is, and it lets existing code that does `new ReplyBBSForm()` and then sets sUrl and textBox_copyTo keep compiling. The one thing the subclass needs is access to label1, which is private in ReplyForm. I will make it protected. label2 and the buttons can stay private because their text does not change. With the layout and the submit handler gone, the System.Web using and the HttpTool field go too.

Things I still need to check in ReplyForm. First, that it really exposes a public sUrl, since callers of the forum dialog assign it. Second, that its OK handler posts the same Body and CopyTo fields and keeps the same "FAIL" and "保存成功" handling. If it branches on sType or builds a different payload, the forum reply would change behaviour. In that case the forum path has to set sType, or the base logic needs a look. I also need to confirm that ReplyForm's label2 reads "抄送：" and that its size and position settings fit the forum use. Otherwise the dialog will look slightly different from before.

Edge cases: label1 is AutoSize, so a longer or shorter caption resizes itself without clipping. Setting Name after InitializeComponent is harmless, since it only affects the form's identity and not its layout. The subclass adds no event wiring, so the OK click is handled once, by the base handler, not twice. Callers that read textBox_copyTo after the dialog closes still get the base field, because it stays public.

A test should pin down the following. A new ReplyBBSForm has the title "论坛回复" and label1 reads "回复内容：". sUrl and textBox_copyTo are still assignable from outside. Pressing OK posts Body and CopyTo to the given URL with the user's credentials. A "保存成功" response closes the dialog with DialogResult.OK after the success message. A "FAIL" return leaves the dialog open and shows nothing more. Any other response is shown to the user. Cancel should still close the dialog with DialogResult.Cancel.